The mode dispatch in this handler is hard to follow because its names say nothing. The step set passed to the dispatcher has members called Pte and Oth, the passes it calls are Ds, Dp and Dlb, and the final wait is Wt. Anyone tracing which download steps run in AjaxLoadWebSiteFile mode and which run in the other modes has to open each type to find out what it is. I want these names to describe their roles. Behaviour must not change: each mode should run the same steps, in the same order, with the same result.

RunByMode takes a Dlm holding two optional async delegates. In Fp.AjaxCrawler_diy or Fp.V612 it runs nothing and skips the final wait; the summary says Ajax_BdapiToolLibOutput behaves the same way. In Fp.AjaxLoadWebSiteFile it awaits Pte. In every other mode it awaits Oth and keeps its return value. It then calls Dlb.Wt and returns the result. The first caller sets only Oth, which runs Ds.A, so in AjaxLoadWebSiteFile mode it runs nothing and returns null. The second caller sets both delegates. In replace mode, BackgroundImageDownloadStep runs only when E.G17 is set, and before Dp.A, followed by FileDownloadStep. In js mode, Dp.A runs first, then the background, font and flash steps.

The problem is readability only, so I am renaming and leaving the structure alone. Dlm becomes ModeStepSet, Pte becomes ReplaceModeStep, Oth becomes OtherModeStep, Ds becomes ScriptParsePass with Run, Dp becomes PictureDownloadPass, and Dlb.Wt becomes DownloadPassBase.WaitForPendingWrite. I could replace the step set with two delegate parameters, but keeping the type lets both callers keep their object initializers, where each branch is labelled by name. PictureDownloadPass keeps its method name A for now, so that rename stays small. Neighbouring files get matching descriptive renames.

Every reference to the old type, property and pass names elsewhere has to be updated, or the build fails. The XML summary and inline comments still refer to Pte, Oth and Dp, so they need a look and should probably be brought in line. Tests should pin down the behaviour of each mode. Crawler_diy and V612 skip both the steps and the wait. AjaxLoadWebSiteFile runs only the replace step, and the parse path returns null there. Other modes return the OtherModeStep result. The background image step keeps its position relative to the picture pass in each mode, and runs in replace mode only when E.G17 is set.